The maintenance screen has two problems. The connect button's enabled state does not follow the address field: the target is only taken from the text when the button is clicked, so an empty or whitespace-only address is not reflected in whether connecting is allowed. The test mail also ignores the mail settings of the connected unit's settings file, so it does not show whether that unit's SMTP server, port, sender and recipients actually work. The address should become the connection target as soon as it is typed, with connect disabled when it is blank. The test mail should use the unit's own mail settings.

Right now `connect_Click` builds a `RemoteUnitSetting` from the trimmed `ipAddressText` and assigns it to `MentenanceContext.Instance.SelectUnitSetting` just before calling `connectLeader`. Whatever decides whether the connect button is enabled therefore cannot know about the typed address until the click has already happened. I want to move that assignment into a `TextChanged` handler. It will set the selection on every edit and set it to null when the trimmed text is empty, so whitespace-only input counts as blank. The click handler then only connects. I still need to confirm that the button's enabled binding really depends on `SelectUnitSetting` being non-null.

For the test mail, `testMail_Click` currently creates a bare `RemoteControlMail` and calls `SendTestMail()` on it, so nothing from the unit's configuration is used. I will read the SMTP server address, the port and the sender from `XDocManMant.Instance`, and the recipients from `XRecipient()`. The port goes through `XDocMan.StringToInt` with a fallback of 0. The addresses are stored encrypted, so each one is decrypted and passed to `MailAddress.TryCreate`. Anything unset or malformed becomes null, and null recipients are dropped, so one bad entry does not abort the send. I still need to check how `Cryptgraphy.Decrypt` behaves when the value is null, because a missing `RecipientAddress` element or attribute will pass null into it. The result is reported through `RemoteControlMail.Result`'s own message display rather than the local `showResult` check.

Reading `XDocManMant.Instance` from a click handler assumes the document was created on the UI thread. The context initialisation should touch the instance early to guarantee that. A test should pin down that blank or whitespace input clears the selection. It should also check that invalid or missing encrypted addresses are skipped rather than throwing.